The form tests each carry their own timer-based helper for acting on modal dialogs, and the commodity list's Excel export test has an extra workaround: Mono posts the BackgroundWorker's completion to the process's first UI thread, which is gone when other form tests ran earlier, so the test closes the progress window itself once the file exists. The same workaround is repeated in the member recharge tests. I want form actions to run where those worker callbacks actually arrive, so the tests stop faking the worker's completion, and I want one shared way to handle dialogs instead of per-file copies.

Today this file has a private WhenShown that polls Application.OpenForms every 300 ms for a visible form matching a predicate, stops the timer, and acts on that form once. Other test files keep near-identical copies: a generic WhenShown with a 100 ms interval, and a When with a readiness predicate. The Excel export test in this file uses WhenShown twice. The first use fills in Mono's save dialog. The second closes FormStateDiagram once the file exists and only two forms are open. That second wait exists only because Mono sends the worker's completion to the first thread that made a WindowsFormsSynchronizationContext. When each Ui.Run gets its own thread, the first one is already dead by the time later tests run.

The root fix is in Ui. A single background STA thread, started once, creates the WindowsFormsSynchronizationContext before anything else and then takes form actions from a BlockingCollection one after another. Because it is the process's first UI thread, Mono's posts reach the live forms. With that in place I can delete the FormStateDiagram workaround here and let the progress window close on its own. I also move the dialog wait into Ui.When<T>(action, ready), replacing the three private copies. Here the save dialog has no specific type, so I call it as Ui.When<Form> with a title predicate matching "导出到Microsoft Excel Document". The discount and field-preference dialogs become Ui.When<FormDiscount> and Ui.When<FormCommodityFieldPreference>. Ui.When also has to keep track of its timers, probably so a wait left over from one test does not fire during the next.

The member recharge tests still close FormStateDiagram on a data predicate. I should check whether they can drop that now too. The export test should pin down that the file gets written and the run ends with no stray forms, even when it runs after other form tests.